In the multiplayer match, scoring and missile hits misbehave. Sorting the rankings list fails because players have no defined order. When my own score goes up, the ranking is not re-sorted and my rank is not rechecked. A homing missile that hits another aircraft deals no damage. The leaderboard should put the highest score first and follow my score as it rises. Missile hits should damage the aircraft they strike.

The rankings are kept in GM.rankings and re-sorted with a plain Sort() call. MultiplayerScore does not implement any comparison, so that sort has no order to use and cannot work. I will make MultiplayerScore comparable by score in descending order, with other.score compared to mine, so rank 0 is the leader and CheckRank can read positions directly. I prefer that over passing a comparer at each call, because every existing Sort() call then works unchanged. In the update loop, the entry owned by Network.player is only refreshed when s > r.score. But that entry is probably this same component, whose score has already been raised, so s equals r.score and the branch is skipped. The sort and CheckRank never run, and the method still returns there. Widening the test to s >= r.score covers that case.

In Multiplayer_HomingMissile, the code compares the owner against other.transform.parent, but it sends the Damage RPC on the collider's own networkView. The network view lives on the parent, so the RPC should go there. Tests should check three things: the ranking order after scores change, that my entry appears exactly once, and that a missile hit reduces the target's health.